A text field marked as a password in code, rather than through its XML definition's password attribute, still renders in the HTML page as a plain text input, so its contents show in clear. Such fields should render masked, the same as fields defined as passwords in their definition.

Right now the HTML renderer picks the input type for a CATTextField only from its definition. If field._definition exists and its "password" attribute is "true", it writes type="password". Otherwise it writes type="text". CATTextField is getting its own password flag, set with setPassword and read with isPassword. That flag lives on the widget, so a field built at runtime, with no definition or with a definition lacking the attribute, would still come out as plain text. That is the gap to close.

I will treat the field as a password when either isPassword() is true or the definition says so, and keep the null check on _definition. I am combining the two sources rather than replacing the definition check, so existing XML-declared password fields keep working. The label, value escaping, maxlength and disabled markup stay as they are. A test should render four fields: one with setPassword(true) and no definition, one with only the definition attribute, one with both, and one with neither. Only the last should get type="text".